The properties pane and its update tasks show blank text wherever a resource is missing, because any lookup failure is silently turned into an empty string. Now that the texts are meant to ship with the add-in, a missing resource should surface instead of hiding as blank UI.

Today MechanicalStrings.GetString calls ResourceManager.GetString with the current Culture. It catches MissingManifestResourceException and returns string.Empty, and it also turns a null result into empty. The doc comment defends this by saying the resource file is not part of the build. If the resources are meant to be embedded, that fallback only hides faults. A broken manifest name or a missing resx gives an empty pane with no error. I will return the ResourceManager result directly and drop the outdated sentence from the summary.

Some sibling classes keep the ?? string.Empty and drop only the catch. Here I am dropping both, like the two Utilities Resources classes. The trade-off is that a name absent from the resx now yields null. So I still need to check the callers of properties such as AppError_CouldNotFlipConnector for dereferences like .Length, Trim or Split, and for use as a string.Format format string, since concatenation tolerates null but string.Format throws on a null format. A test should load every MechanicalStrings property and assert that each is non-null and non-empty. That pins down both the embedded manifest and each key.